The TCP client class in the lanrinia namespace does not handle shutdown and disconnection well. If Close is called before a connection has ever been made, it fails because the stream is still null. After Close, the retry logic can still open a new connection on its own. When the server closes the socket cleanly, the read loop does not notice, so no reconnect happens. If a read and a write fail on the same connection, both may start a reconnect. What is wanted is a client that can be closed at any point, stays closed afterwards, and reconnects exactly once when the connection drops.

Right now BeginConnection only checks isOnline before it closes any old tcpClient and starts a new async connect. DoBeginConnectCallback retries every 3 seconds on a pool thread for as long as the server cannot be reached. The read and write handlers each catch every exception, set isOnline to false, sleep 3 seconds and call BeginConnection. Close disposes dataStream and closes tcpClient with no null checks, and its own doc comment says it must only be called after a connection exists. I expect the disposal in Close also makes any pending read or write throw, and that feeds straight back into a reconnect.

I'll add an isClosed field. Close sets it first and then disposes with null-conditional calls. BeginConnection refuses to run once isClosed is true. That one gate covers the connect-retry path and both catch blocks, so I don't need a cancellation check in each caller. It would also be possible to stop the reconnect only in the catch blocks, but then the retry loop in DoBeginConnectCallback would keep running after Close. For a clean disconnect, EndRead returns zero. I'll treat that as an error by throwing an IOException, so it goes through the same reconnect path as a broken socket. In both catch blocks I'll take a lock on this, return if isOnline is already false, and otherwise clear it. That way only the first failure on a given connection sleeps and reconnects. Locking on this isn't ideal, but it's local to the class and enough for this. I still need to confirm that isOnline is set to true inside the connect callback, since this dedup depends on it.

Tests should cover four things. Close on a client that has never connected must not throw. After Close, no further connect attempts happen, even with a retry in flight. A server-side close leads to a single reconnect. A read and a write failing at the same moment produce only one reconnect.